The role management form in the security area behaves badly in several cases. When a user has no view permission, it still loads the role list. A double-click or delete can overwrite the shared role id while another background operation is still running. After a role is deleted, the form stays in edit mode with the deleted role's values, so a later save targets a role that no longer exists. Opening a role whose system flag is null throws. The form should respect view permission, ignore overlapping operations, reset after delete, and open roles with a null flag.

At load time the form caches `_pr` and then calls ApplyPermissions. It always starts `bgwLoad` when that worker is idle, without looking at `PR.CanView`, so I gate the load on it. The delete and double-click handlers set `xRole.RoleID` first and only then check whether their own worker is busy. `xRole` is shared state: the delete worker and the edit worker both read the id from it, and the save worker probably does too. Writing to it while another worker runs can switch that worker onto a different role. I move a busy check ahead of the assignment, and it covers all three workers: `bgwDelete`, `bgwSave` and `bgwEdit`. That way, if any of those three workers is in flight, the click returns without touching `xRole`. Checking only the handler's own worker is not enough, because the problem is the shared id, not two runs of the same worker.

`bgwDelete_RunWorkerCompleted` does not reset anything. `isNew` stays false and `xRole.RoleID` still holds the deleted id, so a later save probably updates a missing row. I set `isNew` back to true and clear the name, the system checkbox and the inherit selection through `_surface`. I do this before the `errType` branch, because `xRole.RoleID` has been overwritten with the delete target in either case, so insert mode is the only state that stays consistent. A failed delete therefore also clears the fields. I accept that, because the user can reopen the role.

In the edit completion, `Convert.ToBoolean` on a DBNull system flag throws. I treat DBNull as false, the same way the inherit column already treats DBNull as null. Tests should check that no load runs without view permission, and that a double-click during a save leaves `xRole.RoleID` unchanged. After a delete the form should be in insert mode with empty fields. A role with a null system flag should open unchecked.